The method in TaskRequest that builds a quest from its TaskID is hard to follow because its locals have names that say nothing or mislead: nTmpQuestId, nTmpDifficulty, nTmpNumId, Tmp, Tmp2, Tmp3 and nTmpTask. "Difficulty" is really an index into the reward table, and "NumId" is really how many monsters to kill. I want each local named for what it holds, so a reader can see how the TaskID digits map to the quest. Nothing the game does may change: same quest type, rewards, texts, monster count and schedule for every TaskID.

The method splits TaskID's decimal string into fields by position. The first digit drives the switch that sets task.questType. The next two digits index lootAward: the chosen Monster is copied, and awardGold, awardBlood and awardExp are scaled by LevelStatus.leve. The two digits after that become task.monsterNum. The digit at position 5 chooses which explain arrays fill ExplainNPC and ExplainPlayer. For the value 2, the NPC text is built from three string pieces: the monster to kill, the count, and the rewards. The same digit is parsed again for task.Schedule, and task.Award is then set to null.

The problem is only the names. nTmpDifficulty suggests a difficulty level, but the value is used only as a lootAward index. nTmpNumId sounds like an identifier, but it is a count. Tmp, Tmp2 and Tmp3 hide which piece of the NPC sentence each one is. I am renaming them to typeDigit, awardIndex, monsterCount, killText, countText, rewardText and variant. With those names the digit layout reads straight from the code.

I am deliberately keeping this a rename. The code invites more. TaskID.ToString() is called repeatedly and could be computed once. The Schedule assignment re-parses Substring(5, 1) when variant already holds that value. The four explain branches could become a table. Each of those touches evaluation or structure, and I want a change a reviewer can check by eye for zero behaviour difference. So I leave the Schedule expression, the Random.Range calls and the comments on reward scaling and index ranges exactly as they are. The comment saying rewards survive only in the variant 2 text still holds, because the assignment to null is untouched.

There are no new edge cases, because every expression keeps its operands and order. A TaskID with fewer than six digits would fail in Substring just as before. A variant outside 1 to 4 still leaves the explain fields unset. A lootAward index past the array bounds still throws. I only need to make sure every old name is replaced: the switch, the four reward lines, the three string pieces and their concatenation, the if/else chain, and task.monsterNum. A leftover use would fail to compile rather than silently misbehave.

I am doing the same cleanup in the neighbouring task scripts so the style matches. In TaskQuedingText, the PlayerPrefs key and state become key and state, and the chosen UI list becomes shownList. The comment about a saved state outside 0 to 3 leaving that variable null has to use the new name. In TaskNum, the character slot, kill count, boss kills, check-in flag, saved day, built method name and per-quest state get descriptive names. Its state starts at 0 instead of default(int), which is the same value.

To test, build the project, since a missed reference shows up as a compile error. Then, for a few TaskIDs covering each variant, check that questType, the four Award fields (before they are cleared), monsterNum, Schedule and the variant 2 ExplainNPC string come out exactly as before. On the quest UI, check that each saved Task state still shows the same list and text.